When a timed boost such as X2 expires during a run, the boosts panel opened from the finish screen still shows the last remaining time instead of "0:00". The panel should show the boost as run out, so players aren't misled about what they still have.

In BoostView, the timer and dots refresh when a tile reappears, but only for boosts that are not permanent and whose State is BoostState.ACTIVE. A boost that ran out during play is no longer ACTIVE, so its tile is never refreshed. It keeps the text it showed the last time it was visible, while it was still counting down. The reason for the refresh, as the comment says, is that time may pass while the tile is hidden. Running out is exactly that case, so the state check works against the point of the refresh. I'll drop the ACTIVE requirement and keep only the permanence check. Permanent boosts have no countdown to show. Calling UpdateTimerAndDots on an expired boost should produce "0:00", but I still need to check that it copes with inactive states.

The test gives X2 two seconds and pauses. Pausing should open the panel once so the tile is built while the boost is live. The test then resumes and runs past expiry, ends the game, and opens the boosts panel from the finish screen. It then asserts that the X2 consumable time text reads "0:00".